With a TimeService feed over a socket, a track set up with two loops (a finish loop and one split loop, so two sectors) can lose laps. If a car's finish crossing arrives before its lap record, and no further split follows, the lap never reaches the message queue. No lap time is reported for that car until something else happens, if it is reported at all. The lap should be delivered as soon as the lap record arrives, with the correct lap time, whatever order the two records come in. The path through the communication interface factory should be covered by a test.

The socket communication interface takes messages from its parser in two ways today. It queues whatever `GetInitializationMessages` returns at start-up. When the parser implements `IRequestSendTimingDataMessageParser`, it also handles `RequestSendTimingData` and queues the messages that event carries. Everything else it probably gets from parsing incoming data.

In the multi-sector case the TimeService parser probably cannot always emit the lap at the moment it parses a record. When the finish crossing (DataID 7) comes before the lap record (DataID 6), the parser has to hold the crossing and finish it once the lap data arrives. It then hands the completed message out through its `ISocketServerTSMessageParser.SubmitBaseTimingMessage` event instead of returning it from a parse call. `SocketCommunicationInterface` never subscribes to that event, so the message is dropped. It only turns up if a later split happens to push it out through the normal path.

The fix is to subscribe to that event in the same place where `RequestSendTimingData` is wired. A new handler passes `e.TimingMessages` to `myMessageReceiver.AddMessagesToQueue`, the same way `HandleRequestSendTimingData` does. I prefer this to changing the parser to return the held message on the next parse call. That would still depend on more data arriving, and a car that finishes a lap with nothing after it is exactly the case that fails. The parser already has a push channel, and the interface simply isn't listening to it. I should check whether other transports that host the same parser need the same subscription. I should also check whether the handler must be removed when the interface shuts down, in the same way as the existing handler.

For the test, `ReceiveThroughFactory` currently writes one blob and waits. That would let all records arrive together, so the parser might never hold anything back. I'll add a ParamArray of record strings. Each is written after the initial data as its own CRLF-terminated packet, with a short sleep before each, so the parser sees them one at a time as on a live link. The existing callers pass no records, so they behave exactly as before.

The new test uses the TimeService protocol through the factory with empty options. It sends two DataID 12 loop definitions (loop 1 as the finish, loop 2 as the first loop of a section), a green race heat, an enrollment for start number 7, then the finish crossing, and then the lap record with LastLap 92345000. It waits for a `BasicTimeCrossingMessage`. It should pin down that exactly one such message arrives and that its `LapTime` is 92.345, to three places. This catches both a missing lap and one reported twice, through the event and through parsing.